The event manager still finds the online connection manager, the profile manager and the alert bridge by looking up string names through SceneController and casting the result. A misspelled or renamed component silently returns null. A component of another type registered under that name makes the cast throw. The rest of the game is moving to typed lookups on the world's global components. The event manager should find these three collaborators by their type, the same way other components do, and keep their lazy, retry-on-null behaviour.

Today each of the three lazy properties, OnlineManager, ProfileManager and AlertBridge, checks its backing field and, when it is null, calls SceneController.Instance.GetComponent with a name string. The names are "OnlineConnectionManager", "ProfileManager" and "AlertBridgeComponent", and the result is cast to the expected type. A null result is not cached, so the next access tries again. The cast is the weak point: it ties correctness to a registration name that the compiler never checks, and the doc comment itself warns that a component of another type under that name makes it throw.

I want to replace each lookup with World.GetGlobalComponent<T>() for the matching type. The goal manager already switches to the same call for MainBridgeComponent and AlertBridgeComponent, and the new static Instance accessors for the online, profile and event managers go through the world's global components too. I keep the properties lazy rather than calling those Instance accessors. That keeps the existing retry-on-null behaviour exactly, and it avoids going through GameApplication.Instance from inside a component that already has its World. The doc comments need rewording so they stop talking about names and the throwing cast.

Separately, I'm making the class partial, because another file now adds Instance, GoalDescriptions, TotalTimeTillEvent and the goal-index helpers to it for the goal manager's use. Things still to check: that these three types are actually registered as global components in the world, so the typed lookup finds them where the named one did; and that nothing else relies on the old names. A test should pin down that each property returns the world's component of that type, returns null while none exists, and picks it up once it is registered.